Metadata can be read out of a database table into the metadata document, but there is no way to go the other direction. After a user edits a dataset's metadata, the values stay in the XML and never reach the table's columns. That includes indexed choices, plain values, and the projection with its extents. Any data stored through the table path therefore ends up out of date. I want the document's mapped values written back into the matching table. It should also be clear when a value won't fit its column, so that a bad save does not pass silently.

Today the database helper has CopyFromTable, which fills the document from a table by walking the metadata mappings. Nothing does the reverse. The mapping model already holds everything needed. Each BaseMapping in MetadataMapping.Instance.Mappings names its Table. Value-style mappings carry a Column. Projection mappings carry separate datum, method, unit, local-datum and extent columns, while the XML projection mapping has a single Column plus extents. So the missing piece is a walk over the same mappings that reads from the document with the MetaXml getters and writes each value through Table.bSet.

I will filter on element.Table matching oTable.TableName, so one document can be spread across several tables by calling this once per table. For index mappings I use MetaXml.bGetIndex so the column receives the index, not the display text. I test IndexValueMapping before ValueMapping, because it is probably a subtype, and the plain branch would otherwise swallow it. For projections I call the projection overload of MetaXml.bGet and skip the mapping when that fails or gives no IIPJ. The GXF variant writes the datum, method, unit and local-datum strings; the name from GetGXF has no column, so I drop it. The XML variant exports GeoXML text into its one column. Both variants then write the four extents. I destroy the IIPJ when I'm done with it. A mapping whose value is absent from the document is simply left alone rather than cleared.

I combine the results with &= rather than returning early. That way every column is still attempted, and the caller gets a single false if any bSet refuses a value. Getting the partial write plus a clear failure signal seems more useful than stopping at the first bad field. I considered returning a list of failing columns, but a bool fits the b-prefixed style of the surrounding helpers, and callers can look into the details if they need to.

Callers still need wiring. Probably the save or submit path that currently only writes XML should call this for each target table and react to false. That path still needs a look. Tests should pin down several behaviours. A value mapping lands in its column. An index mapping stores the index. Mappings for another table are ignored. A missing document value leaves the column untouched. A GXF projection fills datum, method, unit, local datum and all four extents. An XML projection fills its text column and extents. One column rejecting its value makes the result false while the other columns are still set.